The minigame tests wire up their own scene-load hook. They subscribe to Unity's sceneLoaded event, keep the requested minigame blocks in a field so the callback can reach them, switch the active scene by hand, and re-implement IDisposable just to unsubscribe before calling the base cleanup. This duplicates what the shared test base already offers for reacting to a named scene loading, and it is easy to get wrong. Make these tests rely on the base class's scene-load support, so that per-scene setup and teardown are handled in one place.

Today the setup path for the minigame tests calls Boot, stores the requested Action<GameObject>[] in the _blocks field, and adds OnSceneLoaded to SceneManager.sceneLoaded. That handler saves the active scene, makes the new scene active, calls BuildMinigameScene or BuildTallyScene depending on whether the scene name matches MinigameScene or TaskTallyScreen, and then restores the previous active scene. Because of the subscription, the class also implements IDisposable explicitly, removes the handler, and forwards to the inherited Dispose. The _blocks field exists only so that the parameterless BuildMinigameScene can read state the callback cannot otherwise receive.

GameTest already exposes OnSceneLoad, which takes a scene name and an action, so the hand-rolled hook is redundant. I will register two callbacks through it: one for MinigameScene.ToString() that runs a closure calling BuildMinigameScene(blocks), and one for TaskTallyScreen that calls BuildTallyScene directly. With the closure, BuildMinigameScene can take the blocks as a parameter, and the _blocks field goes away. I could keep a single dispatcher that branches on the scene name, but per-scene registrations state the intent more directly and do not need mutable instance state. I still need to check that OnSceneLoad makes the loaded scene active while the builder runs and restores it afterwards, as the current handler does. The builders call new GameObject, and those objects must land in the scene that is loading, not the one that is active.

Once OnSceneLoad owns the subscription, the explicit IDisposable.Dispose in this class has nothing left to do. I will drop the interface from the class declaration and let the base Dispose handle teardown. That only works if the base class unregisters its scene-load callbacks there, and I need to confirm it does. Otherwise a handler left behind by one test could build objects into the next test's scenes. The using directive for UnityEngine.SceneManagement is then unused in this file and can be removed.

Behaviour has to stay the same. Loading the minigame scene still builds the controller, the MGController and one block per supplied builder, and the run still waits up to 300 iterations for the tally whose MGModel is the test's model. The existing tests are the check: each should still reach the tally screen, and running them back to back should not trigger builders registered by an earlier test.